The calendar grid still reads two host properties, the explicit-view-date flag and the today format, that no longer match the renamed drop-down host API. It should follow the host's null-value state and the picker's custom format code, so the today row and today navigation behave consistently.

Right now the today handler in CalendarGrid assigns `owner.EditingDate = tn` and returns when `owner.HasExplicitViewDate` is set or the editing date differs from today. Otherwise it reloads the days itself. The today demo row formats `DateTime.Now.Date` with `calendar.CustomerName.ToDayFormat`, falling back to the short date pattern when that is empty. The host's members are being renamed to meaningful names: `IsNullValue`, which the shared date picker sets when it switches to today, and the content pane's `RefreshDays`; the host already has `FormatCode`, which the picker fills from its custom format. So the grid has to follow those names. I am not adding a separate today-format property.

Keying the early return on `IsNullValue` means a host with no value always goes through the `EditingDate` setter, so the owner sees the change. The comment above that branch still speaks of an explicit view date and probably needs a look. The `CustomerName` accessor name is unclear, but it is what the grid already uses to reach the host. A test should check three things: the today text uses `FormatCode`, an empty code gives the short date, and the today action on a null-valued host assigns `EditingDate`.